The text screen dump mixes styles. Most fields come from small query helpers, but the queue tile and the volume are dug out inline from the queue's position and from a child text component. Tests and other callers should be able to read these two values directly, and the dump should show exactly what it shows today.

Right now the screen builder gets the queue tile by calling TileAt(itsQueue.position). It gets the volume by calling itsVolume.Find("AudioVolumeDisplay") and then reading GetComponent<Text>().text. Everything else on the screen goes through a named helper: Display, Message, HelpPage and OnOff. These two lookups are buried in string concatenation, so a test that wants only the queue tile or only the volume has to parse the whole screen or repeat the lookups itself. I'll give them their own accessors, Queue() and Volume(), and have the screen builder call them. That also matches the style of the existing helpers.

The accessors must return the same text as before. Queue() should still go through TileAt on the queue's position, and Volume() should still read the AudioVolumeDisplay text. If AudioVolumeDisplay is missing, it fails the same way as today, and I won't add a fallback quietly. A test should check that the queue and volume parts of the screen output stay unchanged. It should also call both accessors directly and compare them with the underlying objects.